The fitting views no longer build against the updated audiology library. Its enums are now PascalCase: Side.Nothing is Side.None, Side.L/R/BINAURAL are Left/Right/Binaural, and some types now live in an Instrument sub-namespace. Update the CROS demo-mode view so it compiles again with demo-mode entry behaving exactly as before.

The CROS demo-mode entry checks GetDisconnectedSide() against Side.Nothing. If a side is missing, it goes to TransitionToFailedToEnterDemoMode and skips the comm call. The library now names that "no side" value Side.None, which the new delegate docs also use, so the reference breaks. Some of the library's types also moved into Zenrovio.Hia.Audiology.Instrument. This file needs that using next to the existing Zenrovio.Hia.Audiology one, probably for instrument types it uses elsewhere.

I'm doing a mechanical rename, not a rework of the disconnected-side check, so behaviour stays the same. Adding the namespace could make a name ambiguous. The other views needed aliases for CursorType and Constants, so I should watch for the same here. A test should pin down two things: entry fails without a comm call when either instrument is disconnected, and proceeds when GetDisconnectedSide returns Side.None.